The data-value and data-definition initialisers guard their table building with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. The result is verbose, easy to get wrong when edited, and pulls in System.Threading just for that. The locking should read idiomatically while keeping the same behaviour.

Today the initialiser in DataValueMappingUtility calls Monitor.Enter on DataValueMappingUtility.m_lock. It then builds m_DataValueHashtable, copies its values and keys into arrValues and arrKeys, and releases the lock in a finally block, all inside an outer try/catch. The initialiser in DataDefinitionUtility follows the same pattern around building m_methodItemDefsValue. C#'s lock statement compiles to this same enter/try/finally/exit shape. Using it leaves the lock object, the guarded region and the exception handling unchanged, and drops the boilerplate that someone could later break by moving the Enter inside the try.

I'll write lock (m_lock) with the unqualified name. Inside each class it resolves to the same static field. The System.Threading using is then unused in both files, so it goes. No other callers need changes. A test should check that concurrent initialisation still leaves arrKeys[i] paired with arrValues[i], which GetKeyOfString depends on.